The lives-handling code across the game uses opaque local names like temp_Life_p3, tempLife, int2, num and value2, and some temporaries exist only to be used once. This makes the life-reward and life-loss paths hard to read. I want clearer, consistent naming with unchanged behaviour.

In the share-reward path of FBSharing, when there is no forceToBall instance or the ball is in life mode, the code reads "Life" from PlayerPrefs into temp_Life_p3 and adds 10. It saves the value back, copies it into forceToBall._instance.life_of_player if the ball is active and enabled, and refreshes the home screen through homeenvio. The name temp_Life_p3 says nothing useful, and it is declared on one line and assigned on the next. I'll declare and initialise it in one statement as life, which matches the name I'm using for the same PlayerPrefs value in homeenvio and GameOver. I'm keeping it a plain rename rather than collapsing the read-add-write into one expression, because the value is reused for life_of_player.

Nothing about ordering or conditions changes. The isLife and isActiveAndEnabled checks stay as they are, and so does the +10. A test would check that a share in life mode raises the stored "Life" by exactly 10. When the ball is active, life_of_player should equal the new stored value.